UIGenericInOut no longer compiles against the updated action library. It builds its fade tweens by picking between a widget fade and a panel fade, then wraps the result in an easing action such as EaseSine01Concave or EaseExponentialOut. After the library change, the easing wrappers reject the type the fades are stored as. The fade-out, the delayed fade-in, the immediate fade-in and the scale-and-fade-in entrances should build again and behave exactly as before, for both widgets and panels. Until then, every screen that uses this component fails to build.

Right now each fade is chosen with a ternary on whether `panel` is null. One branch is a `FadeUIWidgetTo` and the other a `FadeUIPanelTo`, and both are cast to `FiniteTimeAction` so the conditional expression has a single type. That value goes straight into an easing constructor: `EaseSine01Concave` for the hide, `EaseExponentialOut` for the three show paths. The easing types now probably take an `ActionInterval` rather than a `FiniteTimeAction`, which makes sense because easing only applies to actions with a duration. The upcast to the broader base is what breaks the calls.

The smallest fix is to cast both branches to `ActionInterval`. Both fade classes already take a duration and presumably derive from `ActionInterval`, but I still need to confirm that in the library before relying on it. I could drop the casts and use separate `if` branches. I could also cast at the easing call site, but that turns a compile error into a possible runtime cast failure, so I'm not doing it. Keeping the ternary with the narrower cast changes only the static type and leaves the runtime objects the same. The durations `shortTime`, `longTime` and `mediumTime`, the targets 0 and 1, and the surrounding delays, callbacks and `ScaleTo` all stay as they are.

I'll search the project for any other place that hands a `FiniteTimeAction` to an easing wrapper, because those will fail the same way. A test should run each entrance mode and the hide path with and without a panel. It should check that alpha ends at 1 after showing and 0 after hiding, and that the completion callbacks still fire.